In the wrapper constructor, the branch that fills in list details (root folder, title, base type, template, form URLs, web URL, send-to location) sits inside a null check on the item's ListItem. That check can never fail, because ListItem has already been used two lines earlier. The guard suggests a null ListItem is tolerated, which is false and misleads anyone reading or extending the code. Please remove the pointless guard so the code honestly shows what it relies on, without changing behaviour.

The branch starts by assigning list from item.ListItem.ParentList and then reads item.ListID. Only after that does it test item.ListItem != null before reading the root folder URL, title, SiteTitle, BaseType and BaseTemplate hash codes, the edit and display form URLs, the web URL and SendToLocationName, and finally disposing ParentList.ParentWeb. If ListItem were ever null, the first assignment would already throw a NullReferenceException, so the inner test is always true when reached. It is dead code that only adds nesting and gives a false sense of null safety.

I could move the null check up so it guards the list assignment too, making a null ListItem a handled case. I won't. I don't know what the enclosing condition guarantees, and accepting a null item would need a real decision about how the fields should be filled. That belongs to whatever picks this branch over the else branch, which I still need to look at. The honest fix is to flatten the block. The same statements run in the same order, including the Dispose call on ParentWeb after every value is read, so the caller sees no difference. The comments about GetHashCode giving the enum's integer value and about when the web is disposed stay as they are.

Nothing else needs to change for this. A test, if one is practical around SharePoint objects, should check that with a valid item the fields get the same values as before and that ParentWeb is disposed exactly once. It should also check that a null ListItem still fails at the first dereference, as it does today, rather than quietly skipping the list details.